Converting a UTC time to local time with our custom scheduler time zone gives the machine's local time instead of the zone's own. The conversion should apply the zone's UtcOffset, plus its daylight Delta inside the daylight period, so appointments appear at the right wall-clock times.

The time zone class already knows its own offset. It stores utcOffset, builds its daylight rules through GetDaylightChanges, and decides the offset for a moment through CalculateUtcOffset with a DaylightTime. ToLocalTime, however, is not overridden, so it falls through to the base class, which converts with the machine's zone. Any scheduler running in a zone other than the host's gets wrong local times. I will override ToLocalTime to build the standard time by adding utcOffset's ticks to the input, read the daylight rules for that year, and add whatever CalculateUtcOffset returns.

The subtle part is the check. The daylight period's Start and End are wall-clock times, so I pass the standard time shifted by daylightTimes.Delta, not the raw standard time. Checking the unshifted value would probably misplace the instant of a switch. I take the year from the standard time, not from the UTC input, so conversions near New Year read the right rules. Tests should pin a UTC time well outside the daylight period (result is UTC plus UtcOffset), one well inside (UtcOffset plus Delta), and instants just before and after each switch. A zone with a nonzero UtcOffset and no daylight period should give the plain offset.